There is no test proving that a background job whose work throws an exception still completes properly. Its finish callback should still run and the job should drop out of the thread manager's list. Otherwise a failing job could leave the manager stuck or leak entries.

The existing test in this class covers a job that runs to completion: it plays a job on cThreadManager and checks that Count returns to 0. Nothing covers a job that throws partway through. I still need to look at how cThreadManager handles an exception raised inside the enumerator running on the worker thread. It may catch and log the exception and then run the finish callback and remove the job, or it may leave the entry in place. I want the test to pin down the first behaviour.

The simplest real failure is reading a file that does not exist. So I add a small Read coroutine that calls File.ReadAllBytes on a path under EngineLoop.DataRoot, and only then yields Ninja.JumpToUnity, meaning the throw happens before the jump. The test resets EngineLoop and plays the job with a callback that sets a flag. It then uses RunUntil with a 3000 limit, sleeping 1 ms per poll, to wait for the flag. Finally it asserts that Count is 0. I use a path rather than a thrown exception so the failure looks like real I/O work.